In the enemy chase script, the helper that checks line of sight to the player is named as if it returns true when something blocks the view. It actually returns true when nothing is in between. The name should match what it returns, so the chase condition reads correctly and nobody "fixes" it by inverting it.

The private helper `DetectAnythingBetweenPlayerAndSelf` casts a ray from `eyePosition.position`. Its own comment says it is meant to confirm that nothing blocks the line between the enemy and the player. The call site in the view-angle branch uses a true result to mean "no obstacle" (the comment there says 没有障碍物阻挡) and then goes on to compare distances and chase. So the behaviour is consistent, but the name says the opposite. A reader would expect the method to report a blocker and might wrap the call in a negation, which would break tracking.

I'm renaming it to `IsNothingBetweenPlayerAndSelf` and updating the single call site. I'm not touching the raycast body or the condition. I considered keeping the name and inverting both the return value and the check, but that changes logic for no gain. The method is private, so only this class needs updating. A play test should confirm the enemy still starts chasing when the player is inside the view angle and unobstructed, and does not chase when a wall is in the way.